The user-package and user-widget objects no longer fit the database layer's query API. Their constructors build join conditions with a where-operator type that the rest of the project no longer uses, and the user-package object looks up related table names through `TableName(...)`, where other objects use `GetTableName(...)`. These classes should build their selects the same way the other objects now do. Their join conditions must compare one column with another column, not with a literal value. Until this is fixed, listing a user's packages or widgets cannot produce the correct joined query.

Right now the `UserPackage` constructor adds the Users and Packages columns and join conditions by calling `TableName(CommonObjectTable.Users)` and `TableName(CommonObjectTable.Packages)`. Elsewhere in this file, `TableName` is used as a value (`TableName.ColumnName(...)` in `UserWidget`), while `GetTableName(...)` is the call that resolves a `CommonObjectTable` to its name. The select-table list in the same constructor already uses `GetTableName`, so the column and where entries are inconsistent with it. Both constructors also pass `WhereOperator.Equals` to `SelectWhere.Add`. The rest of the project has settled on `ColumnOperator`, whose members now have names like `Equal`, `GreaterOrEqualTo`, `LowerThan`, `Different` and `TableEqual`.

The key question is which `ColumnOperator` member to use. `Equal` looks like the obvious choice, but the query builder treats it as a comparison against a value. When the value has no column name and its command is `SqlFunction.None`, it emits " is " rather than "=". That is wrong for a join, where the right-hand side is another column. `TableEqual` is the member the builder maps to a plain "=" for column-to-column comparisons. The `UserControl` object and the other object that already builds a join use it for exactly this. So I use `TableEqual` for all four join conditions: user id and package id in `UserPackage`, and module id and user-control id in `UserWidget`.

The fix for `UserPackage` is to replace `TableName(...)` with `GetTableName(...)` in both the select columns and the where entries. The column aliases and the `SqlFunction.None` arguments stay as they are. In `UserWidget`, the left side already uses `GetTableName` and the right side uses the object's own `TableName.ColumnName`, so only the operator changes there. Other objects in the project that still reference the old operator names probably need the same treatment, and a project-wide search for `WhereOperator` is worth doing.

A test should build the select SQL for each object and check a few things. The join predicates should render as column = column with "=". They should not render with " is " or a bound parameter. The table qualifiers should resolve to the real Users, Packages and UserControls table names.